When a project is saved and reopened, the scheme chosen in the scheme drop-down is lost. Only whether a scheme is in use comes back. The saved project should remember which scheme was picked and show it again on reopen, so users needn't reselect it.

The save routine writes SelectedPartNo and isScheme into the UserConfig element, but not the chosen scheme's name. The load routine reads isScheme inside a try block whose catch sets isScheme to false when an older file lacks the element. So the selected scheme cannot be restored. I will write the selectedScheme field as its own element next to isScheme. On load, I will read it in the same try block and then assign it to CBox_Scheme.SelectedItem. Keeping it beside isScheme avoids a second XML lookup path.

Several edge cases need care. If the element is missing, selectedScheme keeps whatever value it held before. If the value is not among the combo's items, the selection probably just does not take. I still need to check that SetSchemeList has filled CBox_Scheme before this runs. While I'm here, I will remove the unused WindowsAPICodePack imports. A test should save a project, reload it, check the scheme name round-trips, and open an older file.